In the Game scene's back handler, the locals have meaningless names: `wdBttn`, `res`, `clrPicker` and `res1`. That makes it hard to see what the "go back to menu" condition checks. Give them names that say what each `onBack` result means, and keep the behaviour exactly the same. This is part of a wider cleanup of cryptic names across the project.

Today `OnBackClick` in `Game` calls `base.OnBackClick()` first. It then finds the "size" object's `WidthButton` and the "ColorPicker" object's `ColorPicker` and calls `onBack()` on each. Only when both return false does it set `Constants.step = 1` and load "Menu". The calls stay unconditional, so neither is skipped. The names `res` and `res1` hide what a true return means. I read it as "this control consumed the back press by closing itself", so I'll call the results `sliderClosed` and `pickerClosed`, and the components `widthButton` and `colorPicker`. That meaning is inferred, and I should confirm it in `WidthButton.onBack` and `ColorPicker.onBack`.

This is a pure rename, so the lookups, call order and condition stay identical. No test should notice any difference. A quick manual check is enough: with nothing open, back returns to the menu, and with the slider or picker open, back stays in Game. The same kind of renaming applies in the menu, sound and arrow scripts, where unused `res` fields can simply go.